Standalone sounds in OAudio misbehave. A sound played at a position does not end up at that position. A standalone sound never moves on to the next clip in its queue. Sounds kept after use never play their queued clips at all. Positioned playback and queued clips should work for every standalone sound, kept or not.

The helper that builds a standalone sound creates a GameObject but never sets its transform to the `pos` it is given, so the sound sits at the origin. The Update branch that starts the next queued clip requires `hasBegun`. The standalone setup never sets `hasBegun`, so for these sounds the branch never fires, and the queue stalls after the first clip. That same branch also checks `!KeepAudioAfterUse`. This is the wrong way round: a kept sound is exactly the kind that should stay alive and keep working through its queue.

The fix is small. I set the transform position when the object is created, and I mark `hasBegun` before calling Play. I could instead drop the `hasBegun` check altogether, but I keep it as a guard so a sound that has never started does not pick up queued clips early. I also remove the `KeepAudioAfterUse` condition from the queue branch. The earlier branch, which probably handles an empty queue, still destroys non-kept sounds.

Tests should check three things. A positioned sound reports the requested coordinate. A clip added with AddToQueue plays next on the same source. A kept sound stays listed once it finishes, until it is removed explicitly.